The call service crashes while it is handling conversation events if no UI callback has been registered for the situation. This can happen when a call reconnects, when a one-to-one call is upgraded to a conference, when an incoming call arrives, or when a call is hung up. If the matching callback was never set, or was set for a different conversation, the event handler throws and takes the call flow down with it. These events should be handled without error whether or not anyone has subscribed. Callbacks should still run whenever they are present.

Several event handlers in this service call their notification callbacks directly. The reconnecting handler does `callStatusReconnectingActions[conversation.Oid].Invoke(...)`, and the upgrade handler does `conferenceCallUpgradeActions[e.ConversationOid].Invoke(...)`. The incoming-call and hung-up paths call `incomingCallNotificationAction` and `hungUpCallNotificationAction` directly. When a dictionary has no entry for the conversation, the indexer throws, and a missing stored action gives a null reference. These handlers run on conversation events, so the exception escapes into event dispatch. Other state changes have already happened by then, such as `currentCallState = CallState.Starting`, the handler re-wiring on upgrade, and `conversationOidCurrentlyInCall = 0`. The rest of the work is skipped: in the hang-up path, the capability re-enable after the callback would never run.

For the dictionaries I'll use `TryGetValue` and also check that the stored value is non-null before invoking. That covers both a missing key and a key registered with null. For the single-field actions I'll copy the field into a local before the null check, so a concurrent unsubscribe between the check and the call can't slip in. I'm keeping explicit `if` blocks rather than the `?.` operator, because I'm not sure which C# language version the project targets and the explicit form compiles anywhere. Catching exceptions around each call would hide real failures inside the callbacks, so I'd rather only guard against the absent callback.

The state changes that come before each callback stay where they are. In the hang-up path, the capability check after the callback now runs even when no callback is registered. Tests should raise each event with no registration and assert that nothing throws. The hang-up test should also confirm that `CallCapabilityUpdated(Enabled)` still fires when no call remains and capability was disabled. A registered callback should still receive the same arguments as before.